The codebase refers to the in-game playing phase by several different names, such as PLAYING, GAME, IN_GAME, IN_GAME_PLAYING and ACTION, depending on the file. These do not agree with one another and probably do not all exist on GamePhase, so the project does not build cleanly. Every check for "the player is actively playing" should use one consistent phase name.

In this input controller, Update only reads keyboard and screen input while CurrentGamePhase equals GamePhase.PLAYING. The delayed touch check in AttackInput and the berserk call in CallBerserk use the same test. Other controllers compare against GAME, IN_GAME, IN_GAME_PLAYING or ACTION for what is clearly the same active-play state. The enum has probably settled on PLAY, so the old names no longer line up with it. I'm keeping the comparison logic exactly as it is and only swapping the enum member to GamePhase.PLAY. Adding aliases to the enum would hide the inconsistency instead of removing it.

The behaviour must not change. Input is still gated during non-play phases, and CallBerserk still also requires TutorialController's PossibleInput to be ALL. The rename has to reach every consumer together: sound, score, hero, damage and item actions. Any file that still uses an old name should fail to compile, and that needs a look project-wide. A test should confirm that input is handled only in PLAY and ignored in other phases, such as TELEPORT.